The Ethernet section of the printout for the rev882is v2 communications settings shows the wrong thing. It expects command suffixes "#1" and "#2", but the client and server stream-format entries use "SFMT1" and "SFMT2". Because of that, those entries fall back to a bare "Comm Port" header with no format line. The printout should show the Ethernet Client and Ethernet Server sections with their actual stream format values, taken from the indicator's Ethernet TCP settings.

Right now GetPrintData branches on CommandSuffix, comparing it to "#1" and "#2". For a match it writes a section header ("Ethernet Client" or "Ethernet Server" followed by the suffix) and then a "Stream Format:" line. That line reads this.Parameters[ETH_CLIENT_COMMAND] or this.Parameters[ETH_SERVER_COMMAND]. The suffixes the stream-format items carry are "SFMT1" and "SFMT2", so neither branch ever matches. Every item lands in the else branch and prints only "Comm Port" plus the suffix. Even once the branches match, the value probably does not live in this object's Parameters. It belongs to the indicator's Ethernet TCP settings, so I read it from this.Indicator.EthernetTCP using the same ETH_CLIENT_COMMAND and ETH_SERVER_COMMAND keys. I still need to confirm that EthernetTCP is indexed by those keys.

I am keeping the structure as it is and only changing the two literals, the two lookups, and the doc comment that describes which suffix picks which section. Any other suffix still takes the else branch unchanged. I have to check whether anything else in the project still produces "#1" or "#2" and depends on this method. A test should check four things: "SFMT1" prints the client header plus its format line, "SFMT2" prints the server header plus its format line, both values come from EthernetTCP, and any other suffix still prints only the Comm Port header.